The Almacen reports menu checks the active business style against enum values declared in ControlConsumoLib, not against the style identifiers held on the ConfigToptech configuration that it reads. The Recetas and Productos Usos buttons should be driven by that same configuration's style ids, so the comparison stays consistent.

Today frmReportesMainAlmacen reads ConfigToptech.configuration.gStyleBoliches1. It hides butRecetas when the style equals ControlConsumoLib.eStyleBoliches1.CORE and _tipoUsuarioId is not 1, which means a non-admin user. It hides butProductosUsos for everyone when the style equals ControlConsumoLib.eStyleBoliches1.MOLEK. The value comes from one source but is compared against constants from another library. Whether those constants line up with what gStyleBoliches1 holds is probably a matter of chance, not of design. The related forms are moving in the same direction. Most compare against the styleBolichesId that sits on the configuration object they read, whether that is ConfigToptech or ConfigRennelor, instead of their own separate enum.

I keep both conditions exactly as they are and only change the right-hand side to ConfigToptech.configuration.styleBolichesId.CORE and .MOLEK. I still need to check that styleBolichesId defines CORE and MOLEK with the values gStyleBoliches1 actually stores. Tests should show three things. Under CORE, non-admins lose Recetas and admins keep it. Under MOLEK, Productos Usos is hidden for everyone. Under any other style, both buttons stay visible.